After a goods consumption is saved with a signature, opening it again from the consumptions overview does not show who signed it. The user should see the signer's name there (for example "Kari Nordmann"), so a consumption can be seen to be signed.

Today the consumption job test (F2) checks that the consumptions overview (MidaToOverviewConsumptionView) lists the saved rows by amount and name, such as "3 t" and "Pipe PEX 16 mm". Nothing checks what appears when a signed consumption is opened again. The server keeps the signature with each consumption, but the detail screen probably does not read it back or show the signer. I need to find where the consumption detail builds its fields and add a field for the signer's name. That also means checking that the overview or detail request returns the signature data from the server.

For the test, I extend the existing job test rather than write a new one, because it already signs and saves. After the overview assertions, it taps the "3 t" row through the Row helper and waits for a field_value_tv showing "Kari Nordmann". This proves the name comes back from the server after saving, not just from the signing screen. I also update the summary comment so it says the consumptions are listed signed.